The relational row classes for the data model, such as the DirectoryService and ExternalSources data items and the workflow templates, do not compile with the older C# compiler and language version our build still has to support. Their column properties use accessor syntax that this compiler rejects. The goal is for these classes to build there again, with every property reading and writing its column exactly as it does today.

Each column property, such as DataMinorItemID, AttributeID, SourceID, SQLQuery and PersistedColumn, declares expression-bodied get and set accessors that forward to the S(), I() or B() helpers and to V(value). Expression bodies on get/set accessors arrived in C# 7.0, so an older compiler stops on every one of them. One option is to raise the language version in the project settings. But the goal is to keep building with the older toolchain, so I am rewriting the accessors as ordinary block bodies instead. That form compiles under the older language version and changes no behaviour.

The rewrite has to be purely mechanical. The helpers probably find the column from the calling member's name, so each call stays inside the accessor of the same property. No property is renamed or merged. The nullable workflow properties such as DuePeriod and RiskPeriod need care, because their getters hold a conditional that checks GetValue against DBNull.Value. That whole expression should move into the return unchanged. The same syntax almost certainly appears in other relational object files, and those need the same treatment. The test that matters is a clean build under the older language version. A round trip that sets and reads a few string, int and nullable columns should still return the stored values and null for DBNull.